The inventory view model no longer builds: its Notes change notifications pass a named argument the base OnPropertyChanged does not accept, and the file uses a disposition name it cannot resolve. It should compile again, and editing notes should still mark the form changed.

Today both the Notes setter and the notes CollectionChanged handler call OnPropertyChanged(() => Notes, raiseHasChanges: true). The point of both calls is that editing the text, or adding or removing a note, flags the form as having unsaved changes. The base method's optional parameter is probably named IgnoreHasChanges, with the opposite sense. So the right fix is IgnoreHasChanges: false, not true. Dropping the argument would also compile, but I would rather make the intent explicit. I also need to check that the parameter's default does not already ignore changes.

The file refers to DispositionName, which probably matches nothing in its current usings. I will add an alias to NORDABEX.UMS.Shared.Models.DispositionType and leave those call sites alone. Other client files need the same kind of name fixes, and the build has to pass across all of them. A test should show that setting Notes, or changing the notes collection, sets HasChanges.